The handle helpers in Module1 store their GCHandle in a local called gCHandle. The casing is odd, does not match the usual camelCase convention, and makes the code harder to read and search. These are the helpers that free a client or session handle, set its target, get its target, and get the session host. One call site in the vector teardown code also casts begin and end pointers to an element type with a meaningless name, afe. Please give these a clear, conventional naming. The behavior must stay exactly the same. This matters because this unsafe handle code is easy to misread.

Each handle helper follows the same pattern. It reads an int out of the ClientHandle* or SessionHandle* slot and wraps it in an IntPtr. It casts that IntPtr to a GCHandle held in a local named gCHandle. Then it does one thing with it. FreeClientHandle and FreeSessionHandle call Free and zero the slot. SetClientTarget and SetSessionTarget assign Target and return the same pointer. GetClientTarget, GetSessionTarget and GetSessionHost cast Target to RTPClientInterface or SessionClient. The local's name is the only odd part. The capital C in the middle reads like a typo and breaks the lowerCamelCase used elsewhere.

I plan to rename the local to gcHandle in all seven helpers. The rename stays within each method, so it cannot change meaning as long as no other symbol in these methods already uses gcHandle. I don't see any, but the compiler will confirm it.

There is a tempting alternative: fold the repeated IntPtr-to-GCHandle conversion into a shared helper, or drop the local and call ((GCHandle)value).Free() directly. I am not doing either. GCHandle is a struct, so the local is a copy. Free and the Target setter act on the underlying handle value, so behavior would stay the same, but restructuring widens a change that is meant to be a pure rename. The existing comments also explain things that matter and that I must keep word for word. Zeroing after Free stops a later GetClientTarget from reusing the released value. Setting Target in place keeps the handle value stable. The casts throw InvalidCastException on a wrong type, and an empty target comes back as null. GetSessionHost is identical to GetSessionTarget. I will keep that duplication as it is and not merge the two, since that is outside this change.

The second piece is in the vector destructor path. There, a(vector, begin, end) is called with pointers cast to afe*. I want the element type to have a readable name, FtItem. That is more than a local rename. The type itself, and probably the overload of a that takes two pointers of it, live in other files that are also changing. Every other use of afe needs a look so that nothing still refers to the old name. The call's semantics stay the same. It still destroys elements from *(int*)vector up to *(int*)(vector + 4), then frees the storage with c, then zeroes begin and capacity at offset 8. The end slot is zeroed too, though that part of the sequence lies outside the lines I'm editing.

The edge cases are the same as before. The int-sized reads and writes of the handle slot assume a 32-bit layout, and I leave them alone. A zero slot passed to the cast would still fail the same way.

For tests, a rename needs no new behavior checks. The build passing is the main check. Existing tests, if any, should show these points still hold. Freeing a client handle leaves the slot at 0. Setting a target and reading it back returns the same object and the same pointer. Reading a session target with the wrong type still throws InvalidCastException. A small round-trip test for each of the client and session handle pairs would pin this down if none exists yet.